Several trigger scripts name their trigger parameter `obj`, which reads like a generic object or GameObject rather than the Collider it is. That makes handlers such as the wrong-side check harder to read. The parameter should get a name that clearly means a collider. Trigger behaviour must not change.

Here `OnTriggerEnter` takes a `Collider` named `obj`. It checks `obj.tag == "Car"` against `isMsgShowed`, logs the rotation, and branches on `obj.transform.rotation.y<0`. The name misleads. Elsewhere you see `obj.gameObject`, which looks odd when `obj` already sounds like an object. I'm renaming it to `col` in this handler and in the related trigger scripts: `TriggerVehicle`, the stop/resume handler, `TrafficDetector` and `RestrictedArea`. `ParkCheck`'s `OnTriggerStay` gets a short collider name too. Unity binds these message methods by name and signature, not by parameter name, so the rename is purely local. I'm keeping it to a rename. Reworking logic in the same pass would mix a cosmetic change with a behavioural one.

Every use inside each body has to change, including the `Debug.Log` string building and the rotation comparison, or the build fails. The comment about reading the quaternion's y component stays as it is. That behaviour is outside this change. A check should confirm that a "Car"-tagged collider entering still logs "right side" when rotation y is negative, and that the `isMsgShowed` guard applies exactly as before.